The pricing toggle in the Merlin view currently copies the bill of materials to the clipboard instead of showing or hiding prices. Copying with no bill of materials loaded should do nothing. A failed OCA export manifest should show the user an error message instead of crashing the app.

The toggle pricing command is built around OnBOMCopyCommandExecute, which looks like a copy-paste slip. Clicking the toggle runs the BOM copy, which sets the global CsvConfig.ItemSeperatorString to a tab and copies, and pricing never flips. The fix is to make that command flip ShowPricing from the showPricing field. Going through the ShowPricing property rather than the field means the setter probably raises change notification; I still need to check that the setter really does. Separately, OnBOMCopyCommandExecute assumes BillOfMaterials is set. I add an early return when it is null, before the global CSV setting is touched, so an empty view leaves that setting alone.

In the OCA export manifest method, the catch block throws a new ApplicationException that keeps only the failure's message, prefixed, and not the original exception. From a command handler that probably goes unhandled. I want the same prefixed message, "OCA Export Manifest creation failed: " plus e.Message, shown through MessageBoxService with OK and an error icon. I use the null-conditional so a missing service does not throw inside the catch, though the failure is then silent. Callers that relied on the exception need checking. Tests should cover that the toggle flips ShowPricing both ways, that copy with a null BillOfMaterials is a no-op, and that a serializer failure produces a message box instead of an exception.